ManualRender doesn't work. Calling Start on a fresh instance does nothing, because the loop only runs after Stop has been called once. When it does run, each frame allocates a new mesh copy. After Stop, a renderer can be left with a destroyed, empty mesh. Start should begin the loop right away, and after Stop every renderer should keep a live mesh and end up enabled.

Start returns early when mDisabled is set or mStop is false. Since mStop is initialised to false, a new ManualRender never starts until Stop has flipped it, which is the opposite of the intent. Initialising mStop to true fixes this without changing the guard. The guard then still blocks a second loop while one is running, and still blocks any loop while disabled. Inside the loop, the renderer's shared mesh is set from MeshFilter.mesh. That accessor hands back a per-object instance, so it probably clones the mesh every frame. Reading sharedMesh instead keeps the same asset and allocates nothing.

The cleanup after the loop puts each blank mShared[i] back and then destroys m. I take m to be the mesh that was shared last. Because each pass ends by pointing the filter at the blank mesh, m is probably that same blank mesh. Destroying it would leave a dead mesh on a live filter. The fix is to destroy m only when it differs from mShared[i]. The header comment and the comment in Start need to match this behaviour. A test should build a MeshFilter and MeshRenderer under a root and call Start. It should check that the shared mesh has changed after a couple of frames. After Stop and a couple more frames, it should check that sharedMesh is non-null and the renderer is enabled.